The Mitsubishi line window (and the OPC line window) does not respond to the function keys that the Fatek window supports. Operators cannot press F8 to type in a barcode by hand when the scanner fails, and the designated admin account cannot use F2/F3 to reach the role-permission screens. The same keyboard behaviour is wanted on these windows as on the Fatek window, so that operation is consistent across line types.

The Fatek window has a KeyDown handler that covers F8 manual barcode entry and the F2/F3 role-authorisation screens. The Mitsubishi window has nothing like it, so on that line the keys do nothing. I plan to give the Mitsubishi window its own MitsubishiWindow_KeyDown with the same behaviour. F8 opens ManualBarcode only when the engine ct exists. It wires manualBarcodeComplete to ct.ManualBarcode_DataReceived, so a typed code goes down the same path as a scanned one. F2 calls InitRoleAuth and F3 calls InitReserRoleAuth, and both apply only when UserAuthority.Common.Mtd.UserName, compared without case, is "lantebex". Any exception shows in a MessageBox, so a fault does not crash the window. I am copying the handler into each window rather than building a shared base class, because the windows do not share one. The OPC window gets the same handler. I also drop the LogRecord using, which is probably unused now.

The handler still has to be hooked to the window's KeyDown event in the XAML, and that needs checking. A test should pin down three things. F8 with a null ct does nothing. F8 with an engine present forwards the typed barcode. F2 and F3 work for "LANTEBEX" in any case and are ignored for every other user.